The request builders in the module request code each hard-code the same upper limit on how many codes a single request may carry. This applies to config, drug, language package, component, equipment, installation and resource codes. The number appears twice in every builder, once in the check and once in the error message. Anyone who changes the limit has to find every copy, and a missed one silently leaves one request type out of step with the rest. I want one shared definition that every builder and its message uses, with no change to today's behaviour or message wording.

Each builder in this class works the same way. It rejects a null or empty collection. Then it checks whether the count is greater than 100000, and if so it sets errorMessage with string.Format, passing 100000 again as the argument, and returns null. There are seven of these checks: configCodes, drugCodes, the filtered tempItems for language packages, compCodes, equipCodes, installCodes and resCodes. Fourteen literals express one rule. Nothing links them, so editing one does not tell you about the others.

I will put the limit in a single named constant, ModuleConstants.MaxCodeCount, and use it in both the comparison and the format argument of each builder. I have to add the constant or confirm it exists, and it must hold the same value as today's literal so that no caller sees a different result. I prefer a shared constants type to a private field in this class because the limit describes the module request protocol, not this one factory. Other code that builds or checks code lists may want the same number, and a search for other copies of 100000 nearby is worth doing. A configurable setting would be more than this needs, since nothing suggests the limit should vary at runtime.

The comparison stays a strict greater-than, so a collection of exactly the limit still passes and one more item fails. I will not touch the message texts. They differ slightly today: the resource builder says "is more than {0}" without a colon, and several say "empty of null". Tidying them is a separate change, and tests or callers may match on the current text. The language package builder keeps its rule that the cap applies after invalid items are filtered out. Its comment still cites 100000 by number, and that comment will go stale if the constant ever changes, so I should consider pointing it at the constant instead.

While I am in this region, two builders near the end assign the new request to a local called request and then return it on the next line. These are the resource code version builder and the resource codes version builder. I will return the new NewModuleResourceCodeVersionRequest and NewModuleResourceCodesVersionRequest objects directly. The return type is unchanged, so callers are not affected. In the same spirit, a neighbouring resource lookup uses the names resDataDir and mres, although the first holds a meta file path and the second a ModuleResourceData. I will rename them to metaFilePath and resData so the names match what they hold. Its logic stays exactly as it is.

Other files probably need only the new constant defined and a build check. The signatures of the builders do not change, so no call sites should have to move. I still need to look at any test or code that compares against the literal, for example tests that build lists of 100001 items, and decide whether they should use the constant.

Tests should pin down the boundary for each builder. A collection of exactly ModuleConstants.MaxCodeCount items must yield a non-null request, and one more item must yield null with an errorMessage containing the limit's number in the current wording. For language packages, a test should show that invalid items do not count towards the cap: a list whose size exceeds the limit only because of invalid entries should still produce a request. A further test should confirm that the two version builders still return requests of the expected concrete types.